The printer service code carries redundant casts in the DPI-ratio calculations and some command-setter calls. These add noise and probably trigger analyzer warnings. The code should read cleanly without changing results: the image scaling ratios and margin/alignment validation must behave exactly as before.

In the image setup paths, when iDpiX differs from iDpiY, SetDPIRatio receives (float)iDpiY / (float)iDpiX. Casting one operand to float is enough: C# promotes the other int operand, so the division is still float, and 180 by 360 DPI still gives 2.0 as the comment says. I keep the cast on the divisor and drop it from iDpiY. Removing both casts would turn this into integer division, which truncates the ratio, and that would be a real bug. The neighbouring code does the same thing with (float)iPrintDpiX / (float)iPrintDpiY, and I update it in the same pass.

The same cleanup covers the (int)iPrinterStation arguments to GetCommandLeftMargin and GetCommandAlignment. The cast is probably redundant, but I still need to confirm the variable's declared type before dropping it. A test should check that unequal DPI pairs still produce fractional ratios, and that illegal alignments still throw error 1003.